In the recommended viewing distance calculation, the longer printed side plus bleed is held in a vague scratch variable named tmp. Its purpose is not obvious from the name. Please give it a clear, descriptive name so the calculation reads clearly, without changing the result.

The code compares LatoOri and LatoVer, takes the larger one, and adds 2 * Abbondanza for the bleed on both edges. It stores that in tmp, which starts at 0. It then multiplies tmp by Math.Cos(AngoloVisuale_Rad / 2) to get DistanzaConsigliata, which is shown in tbDistanzaConsigliata. The name tmp says nothing about the value, even though the comment above it explains it as the longer side plus bleed. I am renaming it to LatoMaggiore, which fits the Italian naming already used nearby, such as LatoOri, LatoVer and AngoloVisuale.

Both branches of the if/else assign the variable, so the compiler treats it as definitely assigned and the "= 0" initializer is not needed. I am dropping it so an unassigned path would show up as a compile error. The arithmetic, the >= comparison and the output format stay the same. A test should check that 30 cm with 0.5 cm bleed still gives about 26.85, and that equal sides still use LatoOri.